The BIM element mapping builds renderer instance IDs with the old SceneEntityType.Model member, which no longer fits the renderer API's entity-type naming. Lookups between BIM elements and rendered instances need to use the current geometry entity type so that selection and highlighting keep resolving correctly.

This file creates a RendererInstanceId in two places, from the sent model instance's Model.ModelId and InstanceId plus RendererApi.SceneEntityType.Model. The first place fills a dictionary from id to bimElement, and the second collects ids into renderInstanceIds. The entity type is part of the id, so both places have to match whatever the renderer reports back. The renderer API now names this kind of entity SceneEntityType.GEOMETRY, and the old Model member probably no longer exists or no longer means the same thing. I am switching both calls together. If I changed only one, the dictionary and the id list would build ids that never match, and lookups would quietly fail.

Other files are moving to the reshaped RendererApi in the same way, for example the screenshot dialog now uses AddStoppedWeakEventHandler. Any remaining uses of SceneEntityType.Model across the project still need a search. A test should check that an id built here for a sent model instance equals the id the renderer uses for that instance, so the lookup from BIM element to instance and back works.